Reading past the end of a memory-backed stream of known length throws ArgumentOutOfRangeException instead of behaving like a normal Stream. A read that asks for more bytes than remain should return the bytes that are left, and a read at the end should return 0. Callers that loop until Read returns 0 currently break. Writes that do not fit should still throw.

Today Read checks Length, and when it is positive and m_position + count exceeds it, Read throws ArgumentOutOfRangeException("count"). So with Length 16 and position 12, count 4 works but count 8 throws. The comment even states that a read is never short. That breaks the usual Stream contract, where Read may return fewer bytes than requested and returns 0 at end of stream. Code that reads in fixed-size chunks until it gets 0 cannot use this stream.

Under the same condition I will cut count down to len - m_position and then copy and advance Position by that amount. That makes the position-12, count-8 case return 4. At the end it gives 0, so Marshal.Copy runs with a zero count and Position does not move. When Length is 0 or less, the region is treated as unbounded, as before. Write keeps its throw, because a silently truncated write would lose data. Its comment currently points back to Read's behaviour, so it needs to stand on its own. A test should seek to two bytes before the end and check that a larger read returns 2 and that the next read returns 0.